The user helper in the shared BelraBex library has been renamed from GarletorUser to SdlUser as part of a wider Garletor-to-Sdl rename that also covers contacts, reservation statuses, payment types and report models. The cancelled-transactions report still calls the old name and no longer builds. It needs to compile again and keep filling the cancelled-by and authoriser columns exactly as it does now.

This report loops over rows and, for column 4, looks up the user in lRow[2] with GetUserFromUserID. If that user IsSuperUser, it writes "(SU) " plus GetUserFirstLastName and leaves column 5 empty. Otherwise it writes the first and last name of lRow[2] in column 4 and of lRow[7] in column 5. Every one of those calls goes through GarletorUser. That name is gone from the library, so the file breaks even though its logic is fine.

The fix is to retarget those calls to SdlUser with the same method names and the same arguments, matching what the other report files are doing in this rename. I'm not adding an alias or a wrapper that keeps GarletorUser alive. That would hold the old name in place while the rest of the codebase drops it. GarletorCache and GarletorAccount still appear unchanged in sibling files, so I'll leave those names alone.

A test should check two things. A super-user canceller gets the "(SU) " prefix and an empty column 5. A normal canceller gets both name columns filled from lRow[2] and lRow[7].